The element-collection loops in the SmartWalls core that gather elements from every open document and from the category selection form still use throwaway local names: fc1 for the collector, ele1 for each element, eleinfocs for the wrapper. These names make the loops hard to read and review, especially where a linked document's elements get marked read-only. Rename these locals to descriptive names so the code reads clearly. Nothing about which elements are collected, how they are marked read-only, or what ends up in the list should change.

The method loops over m_alldocuments and builds a FilteredElementCollector named fc1 for each document. When m_is_selection_type is false it iterates instances of category Id, and otherwise it iterates element types. Each element, ele1, is wrapped in an ElementInfoCS called eleinfocs. The wrapper's ReadOnly is set to true when the active document's PathName differs from the current document's, and the wrapper is then added to allElements. A later loop does the same wrapping for compForm.Elements from SelectCategoryInhWall, without the read-only check. The names fc1, ele1 and eleinfocs say nothing about what they hold, and having the same trio in two places makes the code slower to read.

I'm renaming them to collector, element and elementInfo. They are consistent across all three loops and describe their role. I'm not extracting a shared helper for the two nearly identical branches, even though the duplication invites it. That would change the structure, and this should stay a pure rename that is easy to check.

The main risk is a name clash. In C#, a foreach variable named element must not conflict with another local or parameter named element in an enclosing scope, and the compiler will reject it if it does. The second loop sits in the same method further down, so I need to check that nothing else in scope is already called element, collector or elementInfo. These are locals only, so no other file is affected. No new test is needed. The build succeeding, plus existing behaviour staying the same (the same elements collected, linked-document entries still marked ReadOnly), is the check.